Gamepad players are treated as absent on the main menu. Pressing a pad button does not keep the idle demo from starting, and once the computer-only demo runs, a pad button does not end it. Any pad button should count as activity, just as a keyboard key does.

The main menu starts a Versus demo with two computer players after an idle period. The existing test shows no demo after "wait 9" and a demo after two more seconds, so the timeout falls somewhere between 9 and 11 seconds. The demo shows "DEMO - PRESS ANY KEY", and the test ends it with "press Space". The idle check and the demo exit probably only listen for keyboard input, so a player who uses only a pad is stuck watching the demo. I need to find where that input is read and make pad button presses count too. They should go through the same path as keys rather than through a separate pad-only branch, so the two cannot drift apart.

The test should pin down two things. First, a pad press on the menu resets the idle timer. That is why I press pad.Info between two nine-second waits and still expect PF_MainMenu. Using Info, not a confirm button, shows that any pad button counts. Second, pad.Submit during the demo returns to the main menu without exceptions. I leave the prompt text as it is, and the test still checks for it.